The battle scene and the skill/commander setup each build their own arrows, health components with bars, and entity audio, in slightly different ways. The result is duplicated code and prefabs that can drift apart. Commanders, towers and arrows in the skill setup should be built the same way the battle scene builds them, keeping each one's own sizes and names.

Right now BattleScene has private helpers: NewHealth (Health with a dead event and a bar placed at a given height), NewAudio (an AudioSource plus Entity_Audio with named items), and ArrowPrefab (hard-coded to the name "Arrow" with attack_size 0.4). BattleSkills has its own ArrowPrefab(name) with attack_size 0.3 and no model or sprite, its own HealthOf with a bar but no height, and it builds audio by hand. I want one source of truth, so I'll make the BattleScene helpers internal. ArrowPrefab takes a name and an attack size, defaulting to "Arrow" and 0.4f, so existing callers in BattleScene behave exactly as before. I make the helpers internal rather than public because they are only shared within the assembly.

In BattleSkills I delete its ArrowPrefab and HealthOf. Arrow_build and Arrow_黄月英 keep 0.3f. Commanders get bar height 0.7, towers get 0.9, and audio goes through NewAudio with "skill" and "death". Skill arrows now also get the model and sprite. A test should check that the arrow names, attack sizes and health wiring match.